Several UI test classes each tap on-screen text in their own way. GrammarTests and others build a Screen, run a one-shot "tap" command and assert that the first line has no "!". That check fails right away if the target has not rendered yet, so these tests can be flaky. Taps should wait for the text to appear, and all test files should do it the same way.

In this grammar test class I keep a Screen field built from the app in the constructor. Both Tap(SentPickerButton) and Press send a single "tap …" command and assert that the first line of the output has no "!". That is a one-shot attempt. If the label or button has not been laid out yet, the assert fails even though it would succeed a moment later. The draw test already has a private TapOnScreen that retries through Wait until the result stops starting with "!", and that is the behaviour I want everywhere.

Rather than copying that private helper into each class, I am moving it into the shared helpers as a static TapOnScreen(Application, string). It makes a new Screen each call, so I can drop the screen field here and keep the App instead. The local that held the result of NewApp becomes a field, and the Headless using goes away. Press still passes the "@number" suffix to pick among buttons with the same text, so that part of the command must stay unchanged. The other callers need the same change: the kana quiz, the one that taps NextButton on Application.Current, and the draw tests with TapOk. A test should confirm that the grammar taps still land on the intended word when the UI renders late.